The Bodyfx controller's Save and Update actions accept any HTTP verb and do not check the form's anti-forgery token, so records can change outside a real form submission. The controller also never releases its database context. Writes should require a genuine POST, and the context should be cleaned up.

Right now Save(Bodyfx b) and Update(Bodyfx b) carry no verb attribute, so MVC routes a plain GET to them and they write to the database. Nothing checks the request token either. I'm limiting both actions to POST and requiring the anti-forgery token, the same way I'm doing it across the sibling controllers so they all behave alike. Update still redirects to Edit with b.client_id afterward. The Create and Edit views probably need a look: their forms should post and emit the token, otherwise real submissions will now fail validation.

Separately, the db context field lives as long as the controller but is never disposed. I'm overriding Dispose(bool) to dispose db when disposing is true and then calling base, which is the usual controller pattern. Tests should check three things: a GET to Save or Update is not served, a POST without a valid token is rejected, and disposing the controller disposes the context.